Syncing content from the Language Terminal portal into a server project no longer fits the shared content-sync types. The content description types have moved and changed shape, and each fetched file now has to carry its own import options. Today the LT sync ignores the user's "import embedded objects" and "import embedded images" preferences when it prepares fetched files for import. It also opens its portal clients with a session type that the rest of the application no longer uses. LT sync should build and compile against the current types, honour those two preferences, and use the application session.

This class lists the portal's project documents and turns them into content descriptions. collectServerContentInfo opens an AuthenticatedRentazoProjectServiceClient with CasSessionType.RentaZoInteractive, calls getProjectDocuments2, and groups the results. For each group it builds a description with a zero size and a lazily selected language array. As the comment explains, that Select also fills a dictionary of portal document ids by uploaded file id, and Dictionary.Add throws on duplicates. Later, for the new and changed content in docActions, it builds a local content description from the matched info and the downloaded localPath. The download method works the same way through getSpecifiedProjectDocuments: it passes the real file size cast to int and the languages intersected with the project's target languages.

The shared content-source types now live in RentaZo.Project.LogicAndData.ContentSource, so I need that using. Their constructors also changed. The server description takes size and targetLangCodes instead of sizeInByte and langs. The local description takes localPath instead of path, plus a filter configuration and the two embedded-content flags. These per-file values exist because the server-side import job reads them for each import setting. It copies ImportEmbeddedObjects and ImportEmbeddedImages into the ImportOptions, and it applies a filter configuration only when the setting has one. The renames are mechanical. The new arguments are the real decision.

The Language Terminal does not give a filter configuration, so I pass null. If null probably becomes a null FilterConfigXml downstream, the import job skips SetImportConfigAndMetaData and leaves FilterConfigProvidedByUser unset. That is the behaviour I want for LT files. The embedded-content flags should match what the user would get from a normal import. I read them from UserSettings.MQLayoutSettings.Instance.ImportEmbeddedObjects and UserSettings.UserApplicationData.Instance.ImportEmbeddedImages. I alias the UserSettings namespace so the two singletons are clearly the application settings. One alternative is to have the import job read the settings itself, but it is written to take whatever the content source hands it, and other sources may want other values. Another is to hard-code the flags, but that would silently ignore the user. Resolving them here, where LT-specific choices are already made, keeps the job neutral.

The settings are read inside the Select lambdas, so their values are taken when ToArray runs, not when the docActions are computed. Both happen within one call, so that is fine. The lazy Select that fills the dictionary, with its duplicate-key behaviour, and the (int) size cast stay as they are. I am only renaming the named arguments around them.

Both portal clients switch to CasSessionType.Application. The interactive session type appears to be no longer what the app logs into for LT. I still need to confirm that an LT sync started from the UI finds an application session that is logged in, and does not fail authentication where the old type worked. Callers that unpack these descriptions, such as the server sync helper and the local one, should be checked for the renamed properties.

A test should pin down these points. Descriptions for new and changed content carry the downloaded local path, a null filter configuration, and flags equal to the current settings; flipping a setting must change the flag. Server descriptions from the specified-documents call keep the file size and only the languages that are also project target languages, while the listing keeps size zero. A duplicate uploaded file id from the portal still surfaces as an error when the array is enumerated.